Each time a chart is inserted into a report, GetChartInsertionXml opens the embedded chart run template as a manifest resource stream and never closes it. The stream should be released as soon as the XML is loaded, so that report generation does not keep leaking stream handles.

GetChartInsertionXml gets a stream from Assembly.GetExecutingAssembly().GetManifestResourceStream(CHART_RUN_TEPMLATE) and passes it to xdoc.Load. After that the stream is abandoned. Nothing disposes it, so it lives until finalization, and this happens on every call. The fix is to put the stream in a using block around the Load call. Once Load returns, the XmlDocument holds everything in memory. Building the XmlNamespaceManager, adding the "w" namespace and running SelectSingleNode("//w:r") only use xdoc, so they can stay outside the block and the method still returns the same node. I could also wrap it in try/finally, but using is shorter and handles exceptions from Load in the same way.

If the resource name does not resolve, the stream is null. The using block skips Dispose on null, and Load fails the same way it did before, so that behaviour is unchanged. Nothing else in the file needs to change for this. Other resource loads in the project may follow the same pattern and probably deserve a look. A test should check that the method still returns a non-null w:r node, and that calling it many times in a row keeps working.